The 2D hover label near a point does not flip to the left when it would run past the right edge of the canvas. This happens most often the first time it shows, or after its text changes. It should stay fully on screen. Also, when a new frame arrives, the graph position, camera position and both graph cursors should be updated once, after every subject has taken the frame, not partway through.

The hover branch sets Label2D.Text and calls Measure. It then decides left or right by comparing p.X + m_TextBlockMargin + Label2D.ActualWidth against LabelCanvas.ActualWidth, and it makes the label visible only at the end. ActualWidth comes from the last layout pass, not from the Measure call just made. It is zero if the label has not been laid out yet, and stale if the text has changed. So the flip test uses the wrong width, while the left-side placement and the vertical centring already use DesiredSize. A second problem is the order: the label is probably collapsed when not hovering, and a collapsed element measures 0 by 0. That means even DesiredSize would be zero unless the label is made visible first. I will set Visibility to Visible before Measure and use DesiredSize.Width in the comparison, so all three positions rely on the same fresh measurement.

In the frame-update path, SetGraphPosition, SetCameraPosition and the two SetHorizontalCursorValue(FrameNumber) calls sit inside the per-subject block that calls m_Subjects[i].NewFrameAvailable. They run once per subject and can act on subjects that are not yet updated. I will move them after the loop so they run once, on the complete state. A test should hover a point close to the right edge with a fresh or longer label and check that it flips left. It should also check that with several subjects the cursors and camera are set once per frame.